Loading a museum map gives no sign of being in progress. The location map cannot take part in the game's shared progress tracking (the `IActionWithProgress` contract), so a loader or state cannot tell when a map load starts or finishes, or show its progress. The map should report when loading begins, report full progress when it is done, and expose whether a load is currently running.

Right now `LoadMap` does all its work in one synchronous call. It destroys the previous map, builds the `LocationVisual`, loads the location into `_storyLocationsModel` and sets the camera bounds. It then raises `MapLoaded` and `AfterMapLoaded`. Nothing marks the load as running, so anything that waits on actions with progress has nothing to follow. I am making `ILocationMap` extend `IActionWithProgress`. That means the map has to raise an in-progress change event and a progress event, and it needs a readable `IsInProgress` flag. Exactly which members the interface declares is worth checking, but those three are what I am providing.

Because the load is synchronous, I will not invent intermediate progress values. I set in-progress to true before `Destroy`, so the unload of the old map already counts as part of the load. After the camera bounds are set, I report progress 1 and clear the flag. Both happen before `MapLoaded` fires, so handlers of `MapLoaded` and `AfterMapLoaded` already see a finished load with `IsInProgress` false. A small helper keeps the flag and its event in step. The new resource commands and their wiring depend on `ILocationMap`, so the container setup probably needs a look. A test should check this order: in-progress true, then progress 1, then in-progress false, then `MapLoaded`, with `IsInProgress` false once the load has finished.